The PE browser can't inspect 64-bit executables. The helper structure it relies on has no fields, and the header, import, export, relocation and resource queries are unimplemented stubs. Opening a module should show its headers, sections, exports, imports, relocations and resources.

Today CPEBrowse64Helper is an opaque 1136-byte sequential struct with no fields. Every helper routine that takes a pointer to it, such as GetSignature and GetNtHeaders, is declared extern with no body, so nothing can read a module through it. To give those routines managed bodies, I need the state they share to be visible. That state is the module base pointer, whether the sections sit at file offsets or at RVAs, and a pseudo image base where 0 means the optional header's base is used. It also covers a nine-byte buffer for the last section name with its terminator, the last export and base relocation found, and the resource output array with its capacity and a running count.

The struct has to become unsafe because it holds raw pointers and a fixed buffer. I'm keeping the explicit Size of 1136 so allocations sized from it stay as they are. Those allocations now come from AllocHGlobal, so the address never moves. A test should open a memory-mapped 64-bit file and check that its signature and NT headers resolve. It should also check that the resource walk never writes past m_ResourceArraySize, while m_ResourceCount still counts every item.